When a user changes a congregation's midweek or weekend meeting day, whether for this year or next year, the new day shows in the interface but is not kept. It is lost after a restart or reload, and it never reaches anything that reads the stored congregation. Meeting-day changes should be saved the same way as every other congregation edit.

The setters for the midweek and weekend meeting day properties check a condition I still need to confirm, probably whether the next-year schedule is being edited, and then write the next-year field or the current-year field on congregationData.Congregation. When the weekend current-year day is set, WeekendMeetingDayNextYear is set to the same value. After that each branch raises PropertyChanged. Nothing tells the data object that the congregation has changed, so the new value only lives in memory. Other congregation edits appear to go through congregationData.SetCongregation, so I will call SetCongregation(congregationData.Congregation, false) in all four branches, right after the assignment and before RaisePropertyChanged. This follows the existing save path and does not add a second one. I still need to check what the false argument does, probably skipping some notification or re-sync, and confirm it is the right value for these calls.

Some cases need care. The value guard means a save only happens when the day really changes, so setting the same day writes nothing. For the weekend current-year case, both fields must be set before the single save so they are stored together. A test should set each of the four properties and check that a freshly loaded congregation has the new day. It should also check that writing an unchanged value does not trigger a save.